Enemy spawning in the Creatures namespace clamps each creature's formation index with Unity's Mathf.Min. That ties plain integer game logic to the engine's math helpers. The same integer clamps should use standard .NET math, so this logic depends less on UnityEngine, while spawn formations stay exactly as they are today.

When enemies are created, both from the creature number list and from the preloaded wave list, the code picks a formation by taking Mathf.Min of the loop index and the integer value of Formation.Joker, then casting to Formation. The first creatures get their own slot, and every later one is capped at Joker. Both operands are ints, so System.Math.Min(int, int) gives the same result with no float step involved. I switch both call sites so spawn order and formation assignment do not change. Related spots, like the boss portrait's max-HP guard, the HP clamp and NgMath's Linear, are moving off Mathf in the same way.

I keep the expression inline rather than adding a shared helper, since it is one short clamp used twice. Edge cases are the index equal to or above Joker's value, which should still map to Joker, and an empty list, which creates nothing. A test should check that the formations assigned to a wave longer than Joker's index match what they were before.